The activity history list misbehaves in several cases. In offline mode, a missing service feature still leads to a query for related features. Within one related result, a record can pick up the title text and the history-limit decision left over from the record before it, so entries outside the limit can appear or show wrong titles. For inspection and trap relationships, one entry without a start date field makes the sort throw. The load then stops silently, with no list and no alert. The list should load reliably, show each record on its own merits, and put undated entries last.

The loader builds a FeatureAttributesHelper for each related feature inside a foreach. The locals filterString and isWithinHistoryLimit live outside that loop and are never reset per record. The title is taken from filterString, and only the end-date check sets isWithinHistoryLimit. Once one record passes, later records can inherit the true value and be added even when their own check would not set it. Stale title text can carry over the same way. I want both reset at the top of each iteration, a fresh empty string and false. That matches the comment's intent that an entry is added only when the check passed for this record.

In offline mode, QueryRelatedFeaturesAsync is called on localGeodatabaseFeatureTable with servicesFeature even when that feature may be null. I'll guard the call so relatedResults is only assigned when there is a feature. The code that follows needs a look to confirm it tolerates relatedResults keeping whatever value it had before the guard.

The sorts in the inspection-relate cases and the TrapData case index FeatureAttributeDictionary directly by AppSetting.Field.StartDateTimeKey. A missing key throws KeyNotFoundException, and the surrounding catch ends the whole load. I could filter such entries out, but that would hide records the user expects to see. Instead I'll use TryGetValue and fall back to null. With the default comparer, null orders lowest, so OrderByDescending places undated entries after dated ones. Values present under the key are presumably all the same type, which keeps the comparer happy. I'll update the comment there to describe the new ordering.

Tests should pin down three things. First, a related result that mixes records inside and outside the history limit yields only the inside ones, each with its own title. Second, an inspection or trap list with one entry lacking the start date key still loads and puts that entry last. Third, offline mode with a null servicesFeature makes no query call.